The element-decoding lambdas in this security proxy (and in the usermgmt, net, luaservice and ServerSSLCert_4_0_0 proxies) name their parameter with an arbitrary numeric suffix such as _value_182 or _value_187. The numbers mean nothing, differ from method to method, and even repeat across files, so they make the code harder to read and make changes noisier to review. Every one of these per-element lambdas should use one plain, stable parameter name. Decoding behaviour must stay exactly the same: same order, same empty-list handling, same failure on a bad element.

Today each list-returning method builds its result the same way. It calls Enumerable.Select over the reply's "_ret_" array with a lambda that takes a LightJson.JsonValue and either casts it to string or passes it, cast to JsonObject, to a Decode method such as SSHHostKey_2_0_0.Decode. It then hands the projection straight to a List constructor, so decoding runs at once. The synchronous getters read from _out and the asynchronous ones read from _result inside RpcCall's callback. The only odd thing is the parameter name, which carries a counter from _value_182 up to _value_187 in this file. The counter tells the reader nothing and probably shifts whenever a method is added or moved, so lines change even though their meaning does not.

The fix is to call the parameter _value everywhere. Each lambda is its own scope and holds one expression, so a shared name cannot clash between methods. In C#, though, a lambda parameter may not reuse the name of a local or parameter in an enclosing scope. So I check what is in scope around each lambda. In these methods I find _out, _in, _result, result, agent, rsp and, in the catch, e, and none of them is _value. The async lambdas sit inside the RpcCall callback, whose parameter is _result, so they stay clear as well. I still need to check the methods of this file that I am not editing closely, in case any of them declares a local _value that a lambda could capture.

I considered other shapes. A method group, such as passing the Decode method directly, won't work, because Decode needs the agent argument and the string case is a cast. Giving each parameter a name tied to its field would be descriptive, but it would bring back the per-site variation I am trying to remove. A single name, _value, keeps every lambda identical in shape, which is what makes these methods easy to compare against each other. I leave the explicit JsonValue parameter type, the global::System.Linq qualification and the comments as they are.

The other proxies need the same change. usermgmt uses anonymous delegates with _value_218 and _value_219. ServerSSLCert_4_0_0 uses untyped lambdas with _value_183 to _value_187, and those numbers overlap this file's, which confirms they have no shared meaning. net uses _value_143 twice, and luaservice uses _value_120. Where a struct's Decode builds several lists in one object initializer, as ServerSSLCert_4_0_0 does, every lambda takes _value. That is fine because they are sibling scopes, not nested ones. I should also search the remaining proxies for any leftover numbered _value_ parameter so the convention ends up uniform.

There are no behavioural edge cases to introduce, but the existing ones must survive. An empty array still gives an empty list, not null. Order is preserved. A malformed element still throws during the List constructor, which in the async path keeps the failure inside the try, so it reaches the catch and rsp is never called with a partial list. Because the rename touches nothing but identifiers, each of these follows from the code staying otherwise identical.

Tests should pin down behaviour rather than names. For getSupportedFrontPanelPrivileges and getFrontPanelPrivileges, a reply of ["a","b"] should give a two-item list in that order. For getSSHHostKeys, three objects should give three keys in order, and an empty array should give an empty list. One non-object element should make the synchronous call throw and make the asynchronous call route to fail without invoking rsp. Beyond that, the whole solution compiling cleanly is the real check that no _value shadows an enclosing name.